When a Z section profile is derived, for example placed on another plane or scaled, the copy loses its fillet and edge radii and always has sharp corners. Derived Z sections should keep their rounded corners, with the radii scaled along with the other dimensions, so that derived geometry matches the source.

Right now CreateDerived on CcZShapeProfile scales depth, flange width, web thickness and flange thickness and passes them with ResultingType, the derived plane and Name to the constructor. FilletRadius and EdgeRadius are never carried over, and the doc comment even says a derived Z section always has sharp corners. The constructor call doesn't take radii, so the only clean option is to build the copy first and then set both properties on it, multiplying each by the same scale as the other dimensions. Radii are lengths, so linear scaling fits, and a zero radius stays zero. The doc comment needs rewriting to match.

I should probably check whether other profile types with radii drop them in their CreateDerived in the same way. A test should derive a Z section that has non-zero fillet and edge radii at a scale other than 1 and check that both radii on the copy equal the originals times the scale.